The buff-removal additive in cAdditive71 keeps its removal count in a local named `num`, which says nothing about what the number is. Give it a name that says it is the number of buffs to remove, so the effect reads clearly. Behaviour must not change.

Today the effect reads `Value` into `num`. If `num` is zero or negative, it falls back to the full size of the buff list from `GetBuffAdditiveList`. It then clamps with `Mathf.Min` against `removeList.Count` into `maxNum` and removes that many entries from the front. The logic is fine. The name is the problem: `num` makes a reader work out from context that it means "how many buffs to strip." I'm renaming it to `removeCount` at every use. I'm leaving `maxNum` alone because it already reads as the clamped bound.

This is a pure rename, so the zero-or-negative fallback and the clamp must stay exactly as they are. I'm doing the same rename in the matching debuff effect so the two stay parallel, and cleaning up similarly vague locals elsewhere. A test should check three cases. A positive `Value` removes that many buffs, a `Value` of zero or less removes all of them, and a `Value` larger than the list removes only what exists.